There are two TopeFiltro methods in the data layer. The one that uses the default filter limit keeps its own copy of the logic that limits rows per database engine, so it can drift from the overload that takes an explicit maximum. The default version should behave the same as that overload.

The parameterless-limit TopeFiltro(IDbCommand) rewrites dc.CommandText by itself. On Oracle it wraps the query in "Select * from (...) where RowNum<= " plus MaxRegsFiltro. On every other engine it finds the first SELECT DISTINCT, or failing that SELECT, in an uppercased copy of the text and inserts " Top " plus MaxRegsFiltro just after that keyword. Right after it sits TopeFiltro(IDbCommand dc, int Max), which probably does the same job with an integer. Two copies mean a fix to one engine's syntax can miss the other.

I'll make the one-argument version delegate with int.Parse(MaxRegsFiltro). MaxRegsFiltro is concatenated as text here, so parsing it is the obvious bridge. I need to check how it is declared and filled. A value that is not numeric would now throw where it used to be pasted in as text. I also need to confirm the overload's engine handling matches the removed code, Oracle wrapping included. A test should compare the resulting CommandText for Oracle and a TOP engine, with plain and DISTINCT selects.